When format enumeration opens a temporary MediaCapture, whether for an exact device or for a SourceGroup, and InitializeAsync or format extraction throws, the temporary capture is never disposed. It keeps exclusive control of the camera and leaks resources, so later attempts to open the device can fail. The temporary capture must always be released, whether enumeration succeeds or fails.

Both enumeration paths build a MediaCaptureInitializationSettings with ExclusiveControl sharing mode, await mc.InitializeAsync(init), call ExtractMCFormats(mc), and only then call DisposeTemporaryMediaCaptureOrPoison. All of this is straight-line code. If initialization or extraction throws (device busy, driver error, unexpected format data), the disposal call is skipped. An exclusive-control handle is then left open with no one to close it, and that probably blocks the next open of the same camera. The fix is to wrap the initialize-and-extract steps in try/finally and move the dispose-or-poison call into the finally block. The result variable is declared before the try and returned after it.

I'm keeping DisposeTemporaryMediaCaptureOrPoison rather than switching to a using block, because its poison behaviour on a failed dispose has to apply on the error path too. A plain Dispose would skip that. One thing still needs a look: disposing a MediaCapture whose InitializeAsync failed partway, so the helper has to tolerate an uninitialized instance. The original exception should still reach the caller after the finally runs. A test should force InitializeAsync or ExtractMCFormats to throw on each path and check that the helper was called and the exception was rethrown.